When a temporary weekday spans several days, saving it throws away the chosen to-date and stores the from-date in its place. A range that ends before it starts is also not refused. The to-date field should be honoured, so multi-day entries are stored and checked as entered.

In the temporary weekday page, both the validation block and the save path read txtWeekFromDate where they mean the to-date. strTodate is set from txtWeekFromDate.Text, and gToDate is set from txtWeekFromDate.Text run through DateConvertion. The to-date field is therefore never read at all. Every entry becomes a single day, and any comparison between the two dates can never see a to-date earlier than the from-date. The fix is to read txtWeekToDate in both places. The existing date-format conversion from Session["MDateFormat"] stays as it is, so the entered value is still converted before it is parsed.

A test should save a span, such as the 17th to the 18th, and check that the stored TempWeekDate and TempWeekToDate keep both ends. It should also try a backwards range and check that nothing is stored. The test helper needs an optional to-date argument for this. I still need to check whether other pages in this area make the same from/to mix-up.